Several UI test classes each build a 3D model their own way. ModelViewTests starts a new project, adds blocks and presses モデル表示 by hand. CaissonGeometryTests calls Make3DModel on a hand-made MainForm, which skips the program's input check and the way Button1 really builds the model. Tests need one shared way to get the parts the 3D view holds for a set of blocks, with 部材分割 on or off. Also, when a callback that answers a dialog throws, the whole test run should not go down; that test should fail instead.

Right now the Ui module can answer modal boxes: AnswerBoxes watches for them, and Menu calls a MainForm handler by reflection. Each open modal form gets a BeginInvoke that runs the answer callback and closes the form unless the callback returns true. If that callback throws, the exception is raised on the UI thread inside the posted delegate. That probably takes down the test host, not just the one test. The fix is to catch the exception there, record it in shown with a leading "!" so the job's asserts on the boxes fail, and still close the form so the menu call returns.

Next I want a helper that returns the parts the 3D view holds for some blocks. It should answer FNewMenuItem_Click's prompt with いいえ, add the blocks to TALBEVELData.bi, and set CheckBox1 to the split flag. Then it calls Button1_Click, runs DoEvents, and reads ModelView's private PltParts field. I'll use this instead of rebuilding the pipeline by hand as CaissonGeometryTests.Build does. That way the tests go through DataToModel, the input check, and the colour, face and volume steps exactly as the button runs them. Split defaults to true. The unsplit caisson case, which used psFlag 1, passes false.

ModelViewTests loses its own setup and its Shown helper and keeps the model in a field. BlockFormTests can reuse the helper to set up a project, closing errorMB if the input check raised it. Tests should check that volumes stay positive and layer names match through the real button path, and that a thrown answer shows up as a failed assert rather than a crash.